When a conversion run saves HTML or DOCX output into the picturesExtracted folder, a file that already has the same name there is silently overwritten. That happens with same-named documents in different subfolders or with output left from an earlier run. The earlier output should be kept, and the new one should be saved under a distinct name, so that no converted document is lost.

Right now the HTML and DOCX branches of the conversion build the output name as folderPath, then picturesExtracted, then the bare strFileName plus the extension. Every output goes into that one flat folder. The source tree's subfolder structure plays no part in the name, so a second file with the same base name replaces the first. I will check with File.Exists before saving. If the name is taken, I switch to strFileName + "_" + num + extension. num is the running file counter the caller already passes in, which keeps the suffix tied to the file's position in the run without any extra state. Mirroring the folder tree on disk would change where users find their output, so I'm not doing that.

The check goes only into the HTML and DOCX branches. PDF, XPS, MHT, EMF and OXPS stay as they are. The per-page modes already use a _N naming of their own. A test should place a marker file at a.html or a.docx and convert again. It should then assert that the marker survives and that a_1 appears. It should also assert that the untouched types still replace the file.